The Skype workflow controller and its request validators work with the API layer's own models: a workflow, its settings, welcome message, music on hold, IVR menu options, and a search with its page of results. The workflow transaction contract only speaks in the older DTOs, so the controller has nothing it can call, and the new transaction class has no contract to implement. The contract should offer every operation the controller needs in the API models. It should also return a workflow's details as an API model, so the validators can check existence and organization access directly.

Today ISkypeWorkflowTransaction is built around DTOs. It has ListSkypeWorkflows taking a SkypeWorkflowSearchDto, GetSkypeWorkflowDetails returning SkypeWorkflowDto, DeleteSkypeWorkflow taking a delete DTO, and a welcome-message settings reader. The new SkypeWorkflowTransaction and the validators are written against Api.Model types. Reach, for example, calls GetSkypeWorkflowDetails and reads OrganizationId to check the user's access, and NameTaken calls ListSkypeWorkflows with an Api.Model.Search and walks Items. Without matching members on the interface, none of that compiles.

Most of the new members can sit beside the DTO ones as overloads, because their parameter types differ. ListSkypeWorkflows(Search) and DeleteSkypeWorkflow(int) are examples. GetSkypeWorkflowDetails is different. It takes the same int, and C# cannot overload on return type alone, so I change its return type to Api.Model.SkypeWorkflow rather than adding a second method. I write the model types qualified as Api.Model.* so they don't collide with the DTO names already imported in this file. For the same reason I spell out System.Collections.Generic.List for the menu options.

Changing that return type has knock-on work. Every existing caller that expected SkypeWorkflowDto from GetSkypeWorkflowDetails needs a look and an update. Every implementer of the interface, including any test fakes, must now supply all the new members. One edge case is that a bare null argument to ListSkypeWorkflows would become ambiguous between the overloads, so callers passing null probably need a cast. The nullable flags matter too. UpdateWorkflowActivationStatus and the settings update take bool?, so "leave unchanged" presumably stays distinct from false. Tests should check three things. GetSkypeWorkflowDetails for an unknown id should yield null, so the validator refuses with SkypeWorkflowNotExists. For a known id it should carry the row's OrganizationId. Name searches through the Search overload should find clashes regardless of case.